The UI tests have no way to click a grid cell the way a user does. Today they set the current cell or call handlers directly. That skips whatever control is shown over the cell, such as an editing control Mono leaves visible. Tests need a real left click on a cell so they catch bugs users actually hit.

The base test class already has a button-click helper. It focuses the button, pumps messages and calls PerformClick. For grids, though, tests set CurrentCell or invoke the cell-click handler by reflection, so the mouse path is never exercised. Under Mono, a DataWindow editing control can stay visible over a cell after commit and swallow the click. Calling the handler directly would hide that, so the click has to go to whatever visible child covers the cell. I take the cell's display rectangle, pick a point just inside it, and use GetChildAtPoint while skipping invisible children, falling back to the grid. I convert the point to the target's client coordinates through screen coordinates. Then I deliver WM_LBUTTONDOWN and WM_LBUTTONUP by invoking Control.WndProc through reflection, with the left-button flag and the packed point.

I chose this over SendMessage or real input because it stays in-process and needs no P/Invoke. It also works the same on Mono. System.Drawing is needed for Rectangle and Point, and the button helper should also end with a DoEvents so its effects settle. A filter test should pin down that clicking the Value cell after a refused number lets a corrected one be entered and taken.